In the version checker, when no existing component info is found for a setup component, the fallback builds a ComponentInfo into a misspelled local variable (serupCompInfo) and returns it on the next line. This adds noise and a typo. Return the value directly, with identical behaviour.

When compInfo is null, the code builds a ComponentInfo for the setup component. If setUpComp.Setup_InstallCheck.Tool is non-null, it takes the tool's ProductKey and Version. Otherwise it passes string.Empty for both. In either case it passes the general ID and version, collFileHashIdPath, compName, compDescription and ComponentType.SetUpComponent. The result goes into a local typed as IComponentInfo, which is then returned right away. The local, with its misspelled name, adds nothing. I'll return the conditional expression directly. An if/else with two returns would also work, but returning the ternary directly keeps the change smallest.

Both branches produce a ComponentInfo, so the conditional's type and the return type should be unaffected, but I should still check that it compiles against the method's declared return type. The null check on Tool stays exactly as it is. Nothing outside this block changes. A test should check that with Tool null, the result has empty product key and version. With Tool set, the result should carry its values. The non-null compInfo path should still return compInfo.